The shared serialization helper can only persist objects as XML through files, and it still lives in the old ProjectWizzardPW5 namespace although the code now belongs to the EDD/DTM suite. Parts of the suite need to keep an object as XML text in a string variable and read it back. They also need to load objects such as table data from JSON files or JSON text. Without this, each caller writes its own serializer code. The helper should offer these forms under the suite's namespace.

The helper already wraps XmlSerializer for writing and reading objects, and its existing read path catches any exception and returns null. I want the string variants to follow that convention. Writing an object serializes it into a StringWriter and returns the text. Reading wraps the text in a StringReader and deserializes it as the given Type. Both return null on failure, so callers treat a bad string the same way they treat a bad file today. The serializer is built before the try block, so a type XmlSerializer rejects still throws. A null object throws too, at GetType, rather than returning null. I am keeping that in line with the file-based code.

For JSON I use Newtonsoft's JsonConvert with a generic type parameter rather than a Type argument. The data classes, such as TableCol, already carry Newtonsoft JsonIgnore attributes and have a parameterless constructor "for XmlSerializer and Json". The file variant reads the whole text as UTF-8 and passes it to the text variant. I deliberately add no catch there, so a missing file or malformed JSON surfaces as an exception instead of a silent null. The project needs a Newtonsoft.Json reference, and that probably still needs checking.

Moving the namespace to ZALVAREN.EddDtmSuite means every file that imported the old namespace needs its using updated. I still have to search for those. Tests should round-trip an object through the XML string methods and get null back for garbage text or text of another type. They should also read a JSON file into a TableCol and check that its rows and attributes compare equal and that the ignored computed properties are not written to the JSON.